The GSTR-ITC-04 report (goods sent to and received from job workers) comes out empty today: it prints only its column headers, as if the program kept no job-work movements. The program does record them, in delivery notes for job work, material receipts after job work, and job work transfers. The report should list these for the chosen period, with each job worker's GSTIN and state, item, quantity and taxable value, and totals, so the return can actually be filed from it.

Right now the "GSTRITC04" case in LoadGSTReport sends the report to AccNoData, the same way GSTR-6 is handled. That gives the headers Job Worker, Challan No., Date, Item, Quantity and Taxable with no rows. The file's header comment says so too: it groups GSTR-ITC-04 with GSTR-6 as reports that read data no form saves. That is no longer true for ITC-04. Job-work goods are saved as delivery notes and material receipts marked with a job-work RecType, and as job work transfers whose per-line details sit in VchJobDetails. So I am giving the case its own routine, GSTRITC04, in a separate partial-class file. It reads both sources for the period and splits the rows into "sent" and "received" sections, each with its own totals.

This file only needs two edits: the case now calls GSTRITC04 instead of AccNoData, and the header comment mentions only GSTR-6 as the report with no rows. GSTR-6 stays on AccNoData. The tricky case is a transfer. It moves goods out of one job worker and into another, so the same line has to show under "sent" for the target worker (MasterCode2) and under "received" for the party worker. A test should save one transfer from worker A to worker B and check that it shows up in both sections with the right worker, GSTIN, state, quantity, taxable value and totals.